In the equipment selection list, when the list starts out empty, adding the first gear row goes wrong. The code treats the empty list as if its last row were the "more" row. The first row should simply be appended, as the doc comment already intends.

HaveAlterItemData currently returns true when scrollList.Count is 0, or when the last item's Data is not a UIElemEquipSelectItem. The true result means "the last row is the 'more' row". For an empty list that answer is wrong: there is no last row at all, let alone a "more" row. Callers then probably take the path that works around or replaces a trailing "more" row that does not exist, instead of appending the first row plainly. I'll flip the empty case so the method returns false when Count is 0. It returns true only when the list is non-empty and its last item is not a gear row. The short-circuit still guards the GetItem(Count - 1) call, so an empty list never indexes out of range.

I'll rewrite the doc comment so it says empty means false. It should match the new condition rather than describe the old one. Callers such as AddAlterItem still need a look to confirm they expect false for empty. A test should pin down three cases: an empty list gives false, a last row that is a gear item gives false, and a non-gear last row gives true.